Some pages in the app cannot be opened from anywhere a user can go: they are in neither the main menu nor the samples catalog, and some pages may be listed more than once. Every page a user is meant to open on its own should be reachable from the menu or from a catalog category or flow, exactly once. The Profile menu entry should open the profile page, and picking an entry in the HR samples list should open the vacation request page. This matters because unreachable pages are dead weight and duplicate entries confuse users.

The menu tests cover theme, language, layout direction and the exit prompt, but nothing checks that the menu and catalog actually reach every page. The flyout's binding context is a MainMenuViewModel whose MainMenuEntries each create a page, and SamplesCatalog holds Categories plus Flows, each with Samples that create pages. Some page types in the app assembly are probably missing from both, or appear twice, and that goes unnoticed because no test compares the two sets. Fixing it means adjusting the menu entries or catalog, which is outside this test file and still needs a careful look.

I want the test to work from reflection rather than a hand-kept list, so a newly added page that nobody wires up fails the test. I collect every Page type in the App assembly with a parameterless constructor; pages opened from another page take what they show as a constructor argument and drop out naturally. A few need explicit exclusion: walkthrough step templates are parts of their walkthrough, WalkthroughBasePage is a base, RootFlyoutPage is the shell, and ProductItemViewPage is opened from the product lists even though it can be built without arguments. On the listed side, NavigationPage wrappers must be counted along with their RootPage, and SamplesListPage is dropped because it is the generic container for categories. Creating pages must happen on the UI thread, so it goes through Host.Invoke.

The test pins down two things: no opened page is missing from the listed set, and the listed set has no duplicates. It then checks concrete behaviour end to end after signing in: the PageTitleProfile entry yields a ProfilePage, and selecting the first HR sample navigates to VacationRequestPage, waited for with Host.WaitFor since navigation is asynchronous.